The scene builders still put the "Kindergarten" name into player-facing text: the title and switch-screen cards, the main-menu buttons, the erase prompts, the demo and trailer titles, and the credits lines. We want every one of them to use neutral "Game 1" / "Game 2" wording instead, so the project no longer carries the product branding. Layout and behaviour should stay exactly as they are.

In the switch title scene, the builder makes two cards with KG1Card and KG2Card, labelled "Kindergarten: New Game" and "Kindergarten 2: New Game", and two erase-confirmation texts that ask about the "Kindergarten" and "Kindergarten 2" saves. These are plain literals passed to Front and Make helpers. I will change them to "Game 1: New Game" / "Game 2: New Game" and "Erase the game 1 save?" / "Erase the game 2 save?". The first game gets an explicit "1" because the old text had no number and "Game" alone would be ambiguous. Object names such as KG1File and EraseKG1Text stay as they are, since other code may look them up.

The same strings live in sibling builders and have to change with this one: the per-slot file cards in TitleScreen, the PlayKG1/PlayKG2 buttons, the demo title, the tour and trailer logo text, the credits names, and both CreditsScenes.Build calls. Tests assert on literal text, so TitleTests ("Game 2 file #1: New Game") and FrontEndTests ("Thanks for playing game 1!") need the new wording. A search for any remaining "Kindergarten" in player-facing strings is still worth a look. I don't think a shared constant is worth adding for a handful of one-off labels.